The ElumTools add-in no longer builds against the current Valrefen libraries. The calc-points code that links a nested calc-points family's results and status parameters to its host family still refers to enum members, statistic types and string-to-enum helpers that the libraries no longer provide, along with several namespaces it does not need. The add-in should build again. Linking results and calculation-status parameters must keep working for every statistic and metric the library still defines, and the statistic classification (ratio, or has a results parameter) must match the library's current set.

At present the family association code reads the calculation mode and metric from the nested instance's shared parameters. It converts them with the extension methods ModeStringToEnum and MetricStringToEnum called on the string. It then links the Enabled, Calculated and Updated status parameters, and after that the statistic results parameters, into the parent family. Several things it relies on no longer exist in the library. The string-to-enum conversions are now static methods on CalcPointsFamilyParameterManager. Metric has no UNIFORMITY, UGR or UGRMax. StatisticType has no Median, no MergeMinimum, MergeAverage or MergeMaximum, and no Uniformity-style or UGR members. The ratio statistics are now MinimumToAverageRatio, MinimumToMaximumRatio, MaximumToMinimumRatio and CoefficientOfVariation. The other edited files show the same kind of renames, for example Metric.Illuminance and Units.Footcandles, so this file is one part of a wider API update.

For the conversions I call CalcPointsFamilyParameterManager.ModeStringToEnum and MetricStringToEnum directly on the AsString() result, in AssoicateCalculationStatusFormulas and in the results association method. A thin local extension would keep the old call shape, but it would be a wrapper with no purpose. The static form also makes it clear which class owns the parsing. I also drop the using directives for Core.Network, Core.WindowsForms, Revit.UI, Revit.UI.Elum and Core.Simulation. Nothing here uses them, and some may no longer resolve.

Two special cases depend on metrics that have disappeared. One is the early return that counts uniformity in a non-Average mode as success without linking status parameters. The other is the UGR branch that also linked the UGRMax pair for the same mode and statistic. With those Metric members gone, neither branch can be written as it stands, and I don't want to guess at a new equivalent. I remove both. The status linker then always reaches GetParameters(...).First(), which throws if the instance lacks that parameter. So I still need to check whether any metric in the new enum has no status parameters in some mode. If one does, it needs its own guard rather than an exception.

In GetResultsParameter, Minimum, Average, Maximum and StandardDeviation still map through GetCalcPointsSharedParameter(metric, statistic.ToString()). The Median and Merge cases go. Anything else falls to the default path, which, per its comment, returns SharedParameter value 0. The has-results-parameter check shrinks to the same four members so that the two stay consistent. The ratio check now lists the four new ratio names, and the UGR entries drop out because UGR is no longer a statistic. I should check that no caller still passes a statistic that used to have a results parameter and now lands on the default 0 value.

Other parts of the project also have to change, such as the Metric and Units renames, the ProjectedDefinition cast and the TaskDialog aliases. Those belong to the same API move. Here I only make sure this file agrees with the library's current names.

Tests should cover the following. First, for each metric and mode pair, associating calculation status links Enabled, Calculated and Updated, and reports failure on the first one that fails. Second, results association links the parameter named by GetCalcPointsSharedParameter for each of the four supported statistics. Third, the ratio check is true for exactly the four ratio types, and the results-parameter check is true for exactly Minimum, Average, Maximum and StandardDeviation. Finally, a round trip through the static string-to-enum helpers returns the enum value stored on the nested instance.